Several path-following tests in this test class each repeat the same three steps to get a walking enemy: take a trooper from the pool, reserve it a spot in a destination zone, and set the spline its walking controller follows. The copies appear in the dead-end path test, once for the first enemy and again for the blocked one, and in the no-stop shoot zone test. This is noisy and makes it easy to forget a step in a new test. I want that setup said in one place, with the tests reading as "send an enemy along this path to this zone" and behaving exactly as they do now.

Right now each test that needs a walking enemy pulls one with `Trooper()`, which asks the `CharacterPoolManager` on `WaveManager.Instance` for an `E_CHAR_TYPE_TROOPER`. Then it calls `ReserveASpot` on the target zone with the enemy's game object and assigns the starting `ValbezoPath` to `controller.Get<CharacterControllerWalking>().Spline`. The same three lines appear three times: for `enemy` and for `blocked` going to `far` along `start`, and for `enemy` going to `zone` along `first`. Nothing is wrong with how they behave. The cost is the repetition, and the chance that a new test reserves a spot but forgets the spline, or the other way round.

I'll add a small static helper next to `Trooper()`. It takes the destination zone and the path, does those three steps in the same order, and returns the character. A test's setup then reads as "send enemy to zone along path." Keeping the order matters. The spot is reserved before the spline is set, just as in each copy today. Swapping them could change when the walking controller first looks for a destination, so I won't.

I could make the helper also step the engine or wait for a state. I'll leave that out. The tests differ after setup: one waits for shooting, another runs a fixed time and expects the enemy still walking at the dead end. That belongs in each test body. The parameter type is `DestinationZone`. That works if `far` and `zone` are that type or derive from it, which it probably is, since `ReserveASpot` is called on both.

No production code changes, and the assertions stay the same: positions (10,0,10), (0,0,10) and (3,0,10), and the walking and shooting states. The check is simply that these tests still pass unchanged. In particular the blocked enemy must still stop at (0,0,10) once `toZone` is destroyed, which shows the helper sets up the same conditions as the inline code.